On the register screen, if a user resubmits a password the server has already refused, nothing happens. No message appears, and the create-account button stays locked, so the user can't try again. The user should see the invalid-password message and be able to submit a different password.

Right now CreateAccount sets _registering and calls _controller.RegisterNewUser, which returns void. When the password is in _rejectedPasswords, the controller only logs an error and returns early. Nothing is sent, so no RegisterUserResponse ever arrives to clear the flag, and the view stays stuck with no feedback. The controller's own comment admits the flag stays set. I want RegisterNewUser to return an Input_Availability. For a refused password it carries INVALID_PASSWORD. After a normal send it carries a null message, meaning the answer comes later through RegisterUserResponse. The view then returns early on null. Otherwise it clears _registering and shows the message through _passwordMessagesView. This keeps the existing response path untouched and only adds the synchronous case.

I'll update both doc comments. Any other callers of RegisterNewUser probably need a look, since its signature changes. A test should get a password refused by the server and then resubmit it. It should check that the invalid-password text appears, and that a different password can still register afterwards.